TutorialManager publicly exposes Board and ShapeTray properties, and the only thing they do is hold onto the references passed to Init. This widens the manager's public surface for no clear reason. The tutorial manager should stop holding and exposing these references, and callers should get those objects from their own source.

Right now Init(board, shapeTray, gameStateSaver) stores board and shapeTray into public properties with private setters, Board and ShapeTray. Their doc comment says they are "for the steps, which act on the game", so steps probably reach back into the manager to get at the game. That couples every step to the manager's public API. It also leaves two sources for the same objects. I'd rather drop both properties and the two assignments in Init than keep them. Keeping them read-only would still leave the coupling in place. Init keeps its signature, so existing call sites still compile.

Anything that reads tutorial.Board or tutorial.ShapeTray has to change. The player rule test that re-runs Init after adding a second step currently passes those properties back in, so it should look up Board and ShapeTray in the world instead. I still need to search the step classes for any use of these properties and find them another way to get these objects. The test should keep checking that, after re-initialising with an added step, the "key Q" command makes that step active and leaves TutorialAvailable true.